A few spots in the sketch wrapper use local variables that do nothing. One stores the origin point and never reads it, one copies a point's group, and one copies the drag IDs before solving. These add noise and trigger unused-variable warnings. The code should read cleanly with the same behaviour.

In the constructor path, GetOriginPoint() is called for its side effect. The comment says it forces the coordinate frame to exist, building it on a profile that lacks one. Its result goes into `ori`, which nothing reads. I'll keep the call and drop the assignment so that intent stays clear. In the point-creation method, `grPoint` is just a copy of the `group` parameter fed into the SecEntity initializer. Using `group` directly gives the new point the same value. In the solver setup, `dr0`..`dr3` copy `drag0`..`drag3` and are only passed to slvsSolver.Solve. Passing the originals is equivalent, because uint copies are plain values and the originals stay unchanged in between.

This is purely cleanup with no behaviour change. Existing tests on point creation, point group assignment and solving with drag IDs should pass unchanged. One check worth keeping is that a profile without an origin still gets one after construction.